The tree-node property `Index` has a vague name. Across the editor, next to row numbers, group keys and insert positions, it is easy to mistake for some other kind of index. It actually holds the node's position among its parent's children. It should be renamed so the name says that, with no change in behaviour.

Today `XmlTreeNode.Index` is both read and written as the node's slot under its parent. I see it passed to `RemoveChildAt` and `InsertChildAt`, and reassigned during renumbering (`child.Index = newIndex++`). The first text child's position is also taken from it. Elsewhere it is used as a key in group range checks such as `key1`/`key2` and `nkey`, next to other indices, which is where the name gets confusing. I am renaming it to `IndexInParent`.

I am doing a pure rename, not turning it into a value computed from the parent's child list. Callers set it before the node is attached: `textChild.Index = parent.ChildCount` comes before `AddChild`, and `newNode.Index = insertIndex` comes before `InsertChildAt`. They also renumber it by hand, so deriving it would change behaviour. I also won't keep `Index` as an alias, because that would preserve the ambiguity.

Every reader and writer across the project has to move together. The compiler catches direct uses, but any binding or reflection by name still needs a look. Existing delete, insert and renumber tests should pass unchanged, since the stored values stay the same.